The warranty module only has the screen for the customer return slip ("OC", numbered BH-P4-yyMM). We also need screens for the other three slips. Each should keep its own slip type, number series, title and printed report. Those slips are the receipt from a customer ("IC", P1), the send-out to a supplier ("OS", P2) and the receipt back from a supplier ("IS", P3). The receipt from a customer and the send-out to a supplier must also record the date the products are due back. The three new screens should look and behave like the existing one, so staff handle every warranty slip the same way.

Today baohanh4UI is fixed to one slip kind. When it builds a record, Ref_type is the literal "OC". GetNewRefNo is always called with "BH" and "P4". The title is decrypted from the Company table's "Title4" column. GetsanphamBH is queried with "OC" in three places: the constructor, the serial Enter handler and the grid's serial cell change. Preview and Print choose between rptPhieuXuatBaoHanhKh and its A5 variant. R_date is always copied from dateEditC_date, and the due-date editor plays no part.

The other three slips differ from this one only in a handful of values: the type code, the number prefix, the title text, which Company title column to read, the report names, and whether a due date is stored. Copying the whole form three times would duplicate the designer layout and every handler. It would also mean fixing each bug in four places. Passing a mode into the constructor would work, but a separate class per slip keeps each screen a distinct type with its own Name. That fits entry screens that a list opens and hands to frmUI.

My plan is to turn those values into protected virtual members on baohanh4UI. Their defaults reproduce today's "OC" behaviour exactly: "P4", "Title4", the same report pair, and no due date. Every hard-coded "OC" and "P4" then reads the member instead. The subclasses baohanh1UI, baohanh2UI and baohanh3UI override the members. The supplier send-out uses a single report, rptPhieuXuatBaoHanhNcc, whatever the paper setting. The other two keep an A5 variant. Subclasses also need to relabel a couple of captions, such as the customer group box and the product-condition label, so groupControl4 and labelControl18 have to become protected.

Several edge cases matter. The constructor reads these virtuals. In C#, that dispatches to the derived override even before the derived constructor body runs. The overrides return constants, so this is harmless. I set lblTitle from the slip's title before looking at the Company table. A slip still gets a sensible title when that table is missing, or when it lacks the slip's title column, so the column read needs a Columns.Contains check. The Error table lookup currently iterates without a null check. I am adding one, since the shared constructor now runs for four screens. dateEditR_date and labelControl7 should be visible only for slips that store a due date. For those slips, R_date comes from dateEditR_date rather than the creation date. Add and Edit both build the record, so both need the same change.

Beyond this file, the new subclass files must be added. The menu or list screens probably need to open them, which still needs a look. The Ncc and Nhan reports must exist under the names the overrides return. Company rows will need Title1 to Title3 columns if those titles should come from configuration rather than the built-in defaults.

A test should confirm that baohanh4UI still produces Ref_type "OC", a P4 number, the old title source and the old report choice, including A5. For each subclass, it should check the Ref_type, the prefix passed to GetNewRefNo, the report name for both paper settings, and the visibility of the due-date editor. It should also check that R_date follows the due-date editor only for IC and OS, while IS keeps using the creation date.